The text-command dispatcher routes commands to page host handlers with generic names like PrimaryButton_Click and Item_Click. The third command passes whatever item is selected as the sender, so it can act on the wrong item. Commands should reach clearly named handlers and act on their intended target.

Right now the dispatcher compares strCommand with entries from StringTable.ReadString, such as 211751. It then calls pageHost.PrimaryButton_Click, SecondaryButton_Click or Item_Click, passing null or pageHost.SelectedItem as the sender. The page host is probably getting named handlers in the same pass: OnCheckUpdatesClick, OnActivateClick and OnMenuItemClick. The call sites here must follow those names, or the build breaks. The first two handlers keep a null sender, and the comment says they must not depend on it. I need to check that the renamed handlers still ignore the sender.

The third branch matters more. It passes SelectedItem, so the handler acts on whatever happens to be selected, and that is probably not the item the command means. Passing pageHost.ButtonWebsite fixes the target whatever the selection is. The comment above that call still describes SelectedItem and should be reworded to match. A test should send each command string and check that the right handler runs. For the third command it should check that the sender is ButtonWebsite even when a different item is selected.